The Swagger settings include a "Habilitar Usuario/Contraseña" option (params.swagAuth), but the Swagger pages should only open for someone who gives the username and password of an active swagger user. When the option is on, a request without valid credentials should get a 401 that asks for Basic credentials and returns the usual "Authorization has been denied" JSON message. Every attempt should be logged in cardex_swagger, and the user's last status, IP address and access time should be updated. The normal API routes must keep working, and nothing should change when the option is off.

SwaggerConfig sets up the Swagger document and UI from the params values, such as the models expand depth. I need to check that nothing reads mBolSwagAuth to limit access yet. The swagger and cardex_swagger tables exist, so the missing piece is the gate. Writing the test also shows a gap in the test host. ApiHost.Send returns only the status and the body, so I can't check that the 401 carries a WWW-Authenticate header. I'll extend its return value with the OWIN response headers. Existing callers that only read Status and Body should keep compiling.

The Swagger routes are not controllers, so an Authorize attribute or the JWT path the API uses would not cover them. A DelegatingHandler does. It runs for every request, so I'll add it to config.MessageHandlers in SwaggerConfig only when mBolSwagAuth is set. Inside, it will pass through anything whose path, after the virtual path root, does not start with /swagger/. That keeps /order and the other routes untouched. For Swagger paths it decodes Basic credentials and lowercases the username. It looks up the swagger row and accepts the request only if the status is "1" and SimpleHash.VerifyHash matches the SHA256 hash. Every attempt writes a cardex_swagger row and updates the user's laststatus, lastipaddr and lastaccess.

Edge cases the test has to cover: no header at all logs a row with an empty username. An inactive user (status "0") with the right password is refused. An active user with the wrong password is refused. "Ana" must match the stored "ana" because of the lowercasing. A refused user's laststatus should read Unauthorized.

The test should check the 401 status, the {"Basic"} challenge header and the exact JSON message. It should check that a valid login gets a Swagger 2.0 document, and that POST /order still returns 200 while the gate is on. It should also check that the cardex rows for /swagger/docs/v1 come out in order as anonymous 401, luis 401, ana 401, ana 200. The first user should have laststatus OK, the host's IP address and an updated lastaccess. Finally, a fresh ApiHost, which probably starts from a database with swagAuth off, should serve the docs with 200 and write no cardex_swagger rows.